In OnlineOptions, the loop that parses "key=value;" pairs stores the key and the value in variables named part and part2. The names hide which one is which, so the parsing is hard to read and easy to break. Give them clear names, and keep parsing exactly as it is.

Today the loop cuts one segment out of text, running from index up to newindex. It copies that segment into both part and part2. Then it trims part down to whatever comes before the "=" and trims part2 down to whatever comes after it. RetrieveValue is called only when both results are non-null and non-empty. Nothing in the name part2 says it holds the value, and both variables start out holding the same raw segment. A reader has to trace the Substring calls to learn which is the key.

I will rename them to key and value in place. That includes the null and length check and the RetrieveValue call. I am not moving the extraction into a helper or changing how the split works, because this is meant to be a readability fix and nothing else.

Some edge cases come out the same because I keep the logic as it is. When a segment has no "=", Math.Max turns IndexOf's -1 into 0, so key ends up empty and the pair is skipped. The value side uses IndexOf("=")+1, which is still based only on the first "=" in the segment.

No other code needs to change. A test that parses a couple of key=value pairs, plus one segment without "=", and gets the same RetrieveValue calls as before is enough.